Lua UI scripts can open windows but have no way to report that a window is closing. Lua fills and dispatches the shared parameter objects for the AI input events, but it cannot reach the parameter object that carries the id of the window being closed. Without it, window closing cannot be driven from Lua. Expose that object to Lua alongside the AI parameters.

Tower_LuaParamWrap currently registers two read-only getters, RoleHangUpParam and AiListParam. Each pushes a static field of Tower.LuaParam, and LuaParam.Initialize creates these objects at start-up. Lua reads the object, fills it, and dispatches it with the matching event. Now that WindowManager gains Open and Close for Lua, and CloseWndParam gets its own wrap with a writable m_id, Lua also needs to reach the shared Tower.LuaParam.sCloseWndParam instance. I add a third getter, get_sCloseWndParam, that pushes that field with ToLua.PushObject. I register it with a null setter, the same way as the other two, so Lua can change m_id but cannot replace the shared object.

I keep the Lua-side name as sCloseWndParam, matching the C# field, even though the existing entries have no "s" prefix. This avoids any mapping layer. I still need to check that LuaParam.Initialize creates sCloseWndParam; if it doesn't, the getter pushes nil. The CloseWndParam wrap also has to be registered before this class is used. A test should read LuaParam.sCloseWndParam from Lua, set m_id, and confirm the C# instance sees the new value.